The main window and the background updater name the same logical folders in two different ways. The window uses names like "all folders", "outbox", "sended all" and "errors receipts", while the updater uses "all documents today", "not sent today" and so on. Both are meant to point at one shared set of folder kinds, and the window should now speak that set's vocabulary: full refresh, "to send", "to register", "all sent", error receipts, and the hidden-documents refresh. Behaviour must stay as it is: the same folders refresh, the same folder gets selected, and the "to register" counter resets as before.

In this window, `LogicFolderKind` drives three things. `ForceUpdateAsync` takes a scale of update that defaults to the full refresh. For the full refresh or the "to register" kind, it resets `SharedVariables.NewDocumentCount` and the status text. After the update it selects `_010_OutToSend` or `_110_InToRegister` depending on the kind. `RefreshFolderContent` switches on the kind and refreshes groups of folders from cache. The show-hidden-documents checkbox calls it with the kind that refreshes `_020_OutSending` through `_110_InToRegister`. The settings-applied and refresh-required handlers ask for the full refresh.

The problem is naming. The enum that both this window and `Updater` depend on uses members such as `In_ErrorReceipts`, `In_ErrorDocuments` and `Out_Sending`. The window still refers to `AllFolders`, `OutAllFolders`, `OutOutbox`, `OutSendedAll`, `InToRegister` and `InErrReceipts`. `Updater` has its own set of names, such as `AllDocumentsToday`, `OutNotSentDocsToday` and `ErrorReceiptsListIn`. Those older names probably no longer match the consolidated enum, so every reference has to move to the single vocabulary: `All`, `Out_ToSend`, `Out_AllSent`, `In_ToRegister`, `In_ErrorReceipts` and `Hidden`.

The mapping is mostly one to one. `AllFolders` becomes `All`, `OutOutbox` becomes `Out_ToSend`, `OutSendedAll` becomes `Out_AllSent`, `InToRegister` becomes `In_ToRegister`, and `InErrReceipts` becomes `In_ErrorReceipts`. The odd one is `OutAllFolders`. Despite its name, it is only ever used by the hidden-documents checkbox, and its case body refreshes a fixed list of folders rather than every outgoing folder. I map it to `Hidden` because that describes what the caller wants. I could have kept a broader "all out" member, but nothing in this file uses it that way, and the new name makes the checkbox handler read correctly. The case bodies stay exactly as they are. Only the labels change, so the same folders refresh and the same `fromFolder` texts are set.

I also have to keep the default arguments consistent. `ForceUpdateAsync` defaults to `All`. `Updater.StartAsync` is being changed in step, so its default and its branches also use `All`, `Out_ToSend`, `Out_Sending`, `In_ToRegister` and `In_ErrorReceipts`. Both entry points then agree on what a full refresh means. The shared enum also gains `InProcessing`, for refreshing after the "only mine" / "AP" flags change. This window does not handle it yet. As far as these cases go, the switch has no default branch, so that value would refresh nothing here. Whoever wires it up later needs to look at that.

Edge cases are about equivalence. The `NewDocumentCount` reset must still happen for both `All` and `In_ToRegister`. Folder selection must still pick `_010_OutToSend` only for `Out_ToSend` and `_110_InToRegister` only for `In_ToRegister`; `All` selects nothing. Any other caller of `RefreshFolderContent` or `ForceUpdateAsync` elsewhere in the project will also need the new names. I still need to search the project for remaining uses of the old member names, for example in view models or menus.

A test should pin the mapping. Calling `RefreshFolderContent` with `Hidden` should refresh exactly the folders the old hidden-documents path did. `Out_ToSend` and `In_ToRegister` should each refresh their single folder. `ForceUpdateAsync` with `In_ToRegister` should reset the counter and status text and then select `_110_InToRegister`. With `Out_ToSend` it should select `_010_OutToSend` without resetting the counter. With no argument it should behave as `All`.